Recalculating savings for a DCV measure from another screen, without the form having been opened first, currently fails. LoadData throws because no measure object has been assigned. Even without that, the form would still use the previous project, measure and incentive rate. RecalcSavings should work by itself for whichever measure it is handed, so that batch and cross-form recalculation give correct, stored savings.

Right now m_DCVMeasure is only declared and stays Nothing until something assigns it through DCVMeas. LoadData calls m_DCVMeasure.LoadFromDatabase(iCurMeasureID, …) without checking, and a comment there even warns about this. RecalcSavings takes iProjID and iMeasID but never uses them. It goes straight to LoadData, so it works from whatever iCurProjID, iCurMeasureID and fElecIncentRate were left behind by an earlier display, or from nothing at all. I'll create the measure object when it's declared. That way LoadData always has an object and can fill it from the database. This is simpler than adding a Nothing check that would just skip the load. Then RecalcSavings will set iCurProjID and iCurMeasureID from its arguments and read fElecIncentRate from getMeasureIncentiveRate(iMeasID) before loading. The PCD, CO sensor, drip irrigation, thermal oxidizer, process chiller, wet cleaning and wastewater forms need the same fix. Their incentive variable names differ, and thermal oxidizers use both a gas rate and an electric rate.

The old comment goes away along with the hazard. I should check whether DCVMeas is still used by DoFormDisplay, since a set there would replace the new instance, which is fine. A test should call RecalcSavings on a freshly created measure with the form never shown. It should confirm there's no exception and that the stored incentive equals the saved kWh times that measure's own incentive rate, not a rate left over from an earlier measure.